The IItemReferenceItem interface in the workflow item provider model no longer compiles. Its type-level getter binding for "itemReferenceTitle" names a TypeScriptTypes member that does not exist. The binding must still produce a string-typed title getter, so the code generator can keep emitting the item provider workflow classes.

Right now IItemReferenceItem has a GetterBindingAttribute that reads "title" through itemReferenceDefinitionReference. It names the getter "itemReferenceTitle", sets IsPropertyReference=true, and passes TypeScriptTypes.String as the type. The TypeScriptTypes enum only declares the members @string and @Array, because they have to match the script type names the generator writes out. So String does not resolve, and the attribute argument fails to compile. Adding a capitalised alias to the enum would compile, but it would break the one-to-one mapping between member names and script types, and the generator probably emits the member name as written.

The fix is to reference TypeScriptTypes.@string. The @ prefix is needed because string is a C# keyword. The other arguments stay unchanged. Other interfaces carrying GetterBindingAttribute may use the same wrong casing and still need a look. A test should check two things: the type compiles, and the generated getter itemReferenceTitle is typed as string and reads title from the referenced definition.